Address screens crash when the selected province has a Thai name but no English name. The crash happens while the Thai subdistrict and district labels are being chosen. Such provinces should show the normal non-Bangkok labels instead of throwing. Bangkok should keep its own labels.

The guard in front of the Bangkok check passes when either SelectObjProvince.NameEn or NameTh is non-blank. The check inside it then calls NameEn.ToLower() unconditionally. So a province that has only a Thai name gets through the guard and throws a NullReferenceException on NameEn. Tightening the guard to require NameEn would be wrong, because it would also skip building the sub-district and district strings for Thai-only provinces. I want to keep that path and treat a missing English name as not Bangkok. A null-conditional NameEn?.ToLower() compared to "bangkok" does exactly that, since null compares unequal. This leaves those provinces on the else branch.

An empty or whitespace NameEn was already non-Bangkok. The same unguarded ToLower() pattern sits in the other address views (MFAO, Debenture, NDID, ESignature, OpenAccOnline, NDIDExistingCasa), so each copy needs the same fix. I also need to correct the comment here that assumes NameEn is filled.

A test should cover three provinces:
- NameEn null with NameTh set: no exception, and the non-Bangkok Thai labels are used.
- "Bangkok" in any case: แขวง and เขต.
- A normal English name: the non-Bangkok labels.